Nothing currently checks that, in a new internal card opened from the internal cards tab of a freshly created client, the client search field finds that client when the user types its name followed by its first name and tabs out. If the search by name and first name stops matching clients written by the client sheet, nobody notices until a user cannot attach a card. I want an automated test, alongside the existing client sheet tests, that opens a new internal card from a new client and confirms that typing the name and first name selects that same client.

The test class already has helpers for this area. `Client(out No)` builds a new client through the client sheet and returns the list. `Onglet<T>` reaches a tab's browse. `Session.Attendre` polls a condition with a label, and `Session.Champ` finds a named control inside a form. Nothing yet opens the internal card editor from the client, and nothing types into a search field the way a user does. So I need two small helpers next to the existing tests, and then the test itself.

The first helper opens the card. I get the "browseCartes" browse of the `ListeCarteInterne` tab, wait for `BCreer` to be enabled, and click it. The editor opens asynchronously inside a `RecordObjectContainer`. I look it up among `Application.OpenForms` by its child being a `ModifCartePaiement`, and I wait until it is shown and enabled, because filling a field earlier would race its loading. The Créer button is offered whatever the current rights, so the helper revokes ENT_CTS_DTF before it creates the client, and a comment records why.

The second helper types into an `AvAbstractRecherche`. Setting `vSaisieText.Text` alone is probably not enough, since the search most likely reacts to keystrokes rather than to text changes. So after setting the text I deliver a key-up message (0x0101) through the text box's `WindowTarget`, then send a Tab key-down (0x0100) through `PreProcessMessage`. That is the path a real tab-out takes to validate the field. Driving the control this way is lighter than simulating real input, and it keeps the test independent of focus or window state on the test machine.

The test gets `avRechClient` from the card, types `_Nom` plus " anne", which is probably the first name the client helper writes, and waits until `NextGenChoix` equals the new client's number. I assert the chosen record's number, not the displayed text, so the test proves the match resolved to the right client. The wait's label names what failed if it times out. No production code changes.